The equality and comparison members of UnaryOperator and SimilarityOperator are hard to read. Every null check is wrapped in redundant object casts, CompareTo(object, IComparer) re-casts its argument inline instead of using the variable it already holds, and that variable is called tmp. There is also a real maintenance risk: IsLogicalOperator tests for the raw tag number 1, and its doc comment admits the literal must be edited by hand if the cases are renumbered. I want both types tidied so they read plainly, with IsLogicalOperator tied to the Not case itself and not to a number. Behaviour must not change.

Both types hold an int _tag and build every comparison on it. CompareTo and both Equals overloads test nullness through forms like ((object)(this)) != null and ((object)(obj)) != null. In CompareTo(object, IComparer) the argument is hard-cast into a local tmp, but the null checks then cast obj again inline rather than testing tmp. Equals(object, IEqualityComparer) soft-casts with as into tmp and then checks ((object)(tmp)). None of the extra casting changes the result. It only hides that each method compares two tags and treats null as the lowest value.

The cleanup is to write the checks as this != null, obj != null and other != null, and to rename tmp to other so the two values read as a pair. In the IComparer overload this also removes the duplicate cast, because the checks will test the local that was already cast. One thing I need to check before I drop the object casts: whether either type declares its own == or != operator. If one does, a plain != null would call it, and since those operators would probably route back into Equals, the call could recurse. The object casts were the guard against that, so I look for such operators first. If there are none, the shorter form compiles to the same reference check.

IsLogicalOperator is the one place where the current code is fragile, not just verbose. It returns this.Tag == 1, and its summary says tag 1 is Not and the literal has to follow any renumbering. I plan to return this.IsNot and cut the comment down to say only that Not counts as logical. That ties the property to the case by name. I still need to confirm that IsNot exists on the type with the meaning "tag is Not", which the union probably provides. I am choosing not to keep the comparison and move the 1 into a named constant. A constant would still be a second copy of the tag numbering that someone has to keep in sync. Asking the case directly removes that copy.

Behaviour I must keep intact starts with the hard cast in CompareTo(object, IComparer). It still happens first, so an object of another type throws InvalidCastException before any null check, as the comment there says. A null argument casts to null and then takes the null branch. Equals(object, IEqualityComparer) keeps the soft cast, so a foreign type returns false rather than throwing. GetHashCode stays the bare tag. The else branches that return obj == null or -1 when this is null can only run if a method is invoked on a null reference. C# itself never does that, but I keep the structure rather than deleting those branches in a tidy-up.

Nothing outside these two types should need to change. Callers of IsLogicalOperator get the same answers, and the method signatures are untouched. The doc summaries on the CompareTo methods stay as they are, since the ordering they describe does not change.

The tests should fix IsLogicalOperator to be true for Not and false for the other UnaryOperator cases, so any later renumbering is caught. For both types they should check that CompareTo returns 0 for equal cases and orders the others by tag. A null argument should sort below any value. CompareTo(object, IComparer) should throw on a value of the wrong type, while Equals(object, IEqualityComparer) should return false for it. Values that are equal should have equal hash codes.